When the network is down and a user submits the Dorvenor (Bank DKI) registration form, the OTP request fails and the screen stays busy forever. The user is never told what happened. The user should see an error alert, the page should leave its busy state, and the failure should be logged.

In the Dorvenor registration view model, the OTP step builds a verify-device model and awaits `_identityService.VerifyDevice`. Nothing catches an exception thrown by that call, so a network failure skips the code that clears `IsBusy`. The page stays locked and no dialog appears. The handled paths still need to work the same way: a validation message goes to an alert, and otherwise Hash and Sid are stored and the app navigates to DeviceVerificationView. I wrap that whole block in a try, and in the catch I report the exception with AppCenter `Crashes.TrackError` and show a generic alert. `IsBusy` is then cleared after the block as usual. Catching only inside the service would not cover the navigation or the dialog calls, so I keep the catch at the view model level.

The test extends the existing Dorvenor scenario. It takes the network down, fills the form with "123456" twice, and checks three things: the last alert reads "Something Goes Wrong, Please Try Again.", the `RegisterBankDKIViewModel` bound to the current page is not busy, and no unhandled errors were recorded.